The stat getters on `Unit` and the max-HP adjustment methods are hard to read. Their locals have opaque names like `num`, `num2` and `num3`, so it is unclear which term is the buff bonus, which is the global bonus and which is the constellation bonus. That makes reviewing balance formulas and tracking down stat bugs slow and error-prone. I want these locals to have descriptive names that say what each term means. Every method must keep its exact current behaviour: the same results, the same clamping and the same order of operations.

Many of the getters on `Unit` follow one shape. They read a base value from `Stat`, compute a bonus from `BuffStatRate`, optionally add a value from `GlobalBuffStatRate`, and optionally add a term from `ConstellationBuffInfo.Stat` when that object is non-null. The intermediate values are all called `num`, `num2` and `num3`, and the numbering is not consistent. In `GetHitRating`, `num2` is the global bonus and `num3` is the constellation bonus. In `GetPiercing`, the constellation term is assigned before the global one, yet it is still `num3`. A reader has to re-derive each term from its assignment. That is the whole problem here: nothing computes wrongly, but the formulas are hard to audit.

I will rename the locals by role and keep the same name for the same role throughout the file. The buff-derived term becomes `buffBonus`, the `GlobalBuffStatRate` term becomes `globalBonus`, and the constellation term becomes `constellationBonus`. Where a sum is clamped, as in `GetBloodSuck`, the sum becomes `total`. Elsewhere the name follows the meaning. In `GetMomentum`, the clamped weight quotient becomes `weightRatio`. In the splash-radius getter, the summed buffer rate becomes `addRate`. `GetRunSpeed` works on `runSpeed`. The mana reduction is `reduction`. In `GetAddSummonTimeRate`, the two accumulators become `largestRate` and `mostNegativeRate`, and the per-buffer value becomes `rate`, which makes the "strongest positive plus strongest negative" rule visible. In `ChangeLimitMaxHP` and `ChangeMaxHP`, the saved HP fraction becomes `hpRatio`. In the limit branch, the remaining HP and the derived rate become `hpAfterCut` and `limitRate`.

The repeated constellation null-check pattern suggests pulling it into a helper. I am deliberately not doing that. The getters differ in subtle ways. Some multiply the constellation field by the base stat and some add it raw. Several resist getters all read `fAdd_ResistStateRating`. Folding them into shared code would mean reasoning about each formula, not just naming it. A rename-only pass carries no behavioural risk and is easy to review. Any consolidation can come later, once the names make the differences obvious.

Behaviour must not move at all. I will keep every expression's operand order and types as they are. `hpRatio` and `hpAfterCut` stay `double`, `limitRate` stays `float`, and the casts inside the conditional expression remain. The clamp of `weight / fVictimWeight` to the range 0 to 2 stays, as do the `total < 0f` floor in `GetBloodSuck` and the `Mathf.Max(0f, …)` in `GetRunSpeed` and the mana adjustment. In `ChangeLimitMaxHP`, `UpdateBuffer()` still runs before `InCurMaxHPRate` is added to `BuffStatRate.fAdd_MaxHPRating`, and `SetHP` still uses the ratio captured before either step. That ordering is what preserves the HP fraction across the max-HP change.

All of these are method locals, so no caller, field or public signature changes. Nothing else in the project should need to change. The `out` parameter and the other parameter names in `ChangeLimitMaxHP` stay as they are.

A test should pin the outputs, not the names. For fixed `Stat`, `BuffStatRate`, global and constellation inputs, each getter should return the same value as before, both with `ConstellationBuffInfo` null and with it set. `GetAddSummonTimeRate` should return the largest positive rate plus the most negative one, with zero when a sign is absent. `GetMomentum` should cap at twice `Stat.Momentum`. `GetBloodSuck` should never go negative. `ChangeLimitMaxHP` should keep the HP fraction and pick whichever rate has the smaller magnitude.